The ActiveX wrapper methods in the AxVIZCore3DMLib namespace that return values are written in a wordy way. Each one checks that `ocx` is not null, stores the result of the `ocx` call in a temporary, often named `retVal`, and then returns that temporary. Across hundreds of wrappers this adds clutter, and it makes real differences between methods harder to spot during review. These wrappers should return the `ocx` call's result directly. Behaviour must stay exactly the same: the same null check, the same exception, the same signatures, and the same values passed through.

Every value-returning wrapper in this partial class follows one template. If `this.ocx` is null, it throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it assigns the `ocx` result to a local and returns that local. Here the local is always `retVal`, typed `bool`, `string` or `short` depending on the method. Examples include `GetRenderingReflection`, `GetMISC`, `SetShowMISC` and `AddUserViewWithDraw`. The local does nothing. It is never inspected, converted or logged.

The problem is noise, not correctness. The two-line assign-and-return pattern hides the only part of each method that differs, which is the call it forwards. In the sibling wrapper files the same idea is spelled several ways: `ret`, `returnValue` initialised with `default(...)` and then reassigned, `str`, or `num`. That inconsistency alone makes it worth normalising every one of them to a plain `return this.ocx.X(...)`.

I'm keeping the null guard and the exception text as they are. Folding the check into a null-conditional or a shared helper would be tidier, but it could change the exception type or message that callers catch, so this pass touches only the return statement. The declared return types also stay as they are.

The case that needs care is a wrapper that casts. In one sibling file, `GetAniKeyAnimationTimeLength` currently returns `((float)(this.ocx.GetAniKeyAnimationTimeLength()))`, and that cast is being dropped. That is only correct if the interop method already returns `float`. If it returns `double`, the direct return will not compile without the cast. I need to check that interop signature before removing it. For the methods in this file, the local's type matches the wrapper's return type in each case, so returning the call directly should keep the same type. I'll still make sure the interop signatures agree, especially where `uint` or `short` is involved, because a mismatch here would break the build rather than behaviour. Because `retVal` is local to each method, out and ref parameters are not involved in anything I'm touching.

The same rewrite has to be applied consistently across the other partial-class files for the control. Some use the fully qualified `System.Windows.Forms.AxHost` and some use the short `AxHost`. I'll leave those qualifiers alone so the change stays focused. Void wrappers such as `SetRenderingSSAO`, `ResetSelectMISC` and `DeleteLayerNum` have no temporary and need no change.

On testing, the behaviour to pin down is that nothing observable moves. A test with a null `ocx`, for example calling a getter before the control is created, should still get `InvalidActiveXStateException` naming the method. With a live or stubbed control, a representative getter from each return type (`bool`, `string`, `short`, and the `float` one) should return exactly what the underlying call produced. A clean compile across all the wrapper files is the strongest check, because any return-type mismatch exposed by removing a temporary or a cast will fail there.